The MIL Help entry in the extension's menu does nothing when clicked, while the matching MIL Help toolbar button works. Users should be able to open the MIL help from the menu just as they can from the toolbar and from the neighbouring menu items.

The package registers its commands by calling CreateMenuCommand with a PkgCmdIDList identifier and the shared CommandEventHandler. Every neighbour comes in a pair: Example Launcher, MIL Config and Profiler are each registered for both the menu id and the ToolBar id. For MIL Help only CmdidOpenMILHelpToolBar is registered, so the menu command has no handler hooked up and probably shows as inert. The fix is to register CmdidOpenMILHelp the same way, placed just before its toolbar twin so the pairs stay consistent.

I am reusing CommandEventHandler instead of adding a dedicated handler because every other command goes through it. I still need to check that the handler's dispatch recognises CmdidOpenMILHelp, and that the id is defined in PkgCmdIDList and the command table. If either is missing, this registration alone won't make the menu work. A test should invoke the menu command and confirm that help opens the same way it does from the toolbar button.